The game and lobby code reaches shared managers such as SoundManager, LobbyManager, LocManager and LoginManager through a singleton accessor whose name, RenteZo, is unclear and says nothing about what it is. Every call site should use the MonoSingleton accessor instead. Click sounds and bet sending must behave exactly as they do now.

In this game class, both onClickDataSend and SendBetData play the BANDERADuQ_UICLICK effect through RenteZo<SoundManager>.GetInstance() before serialising the bet list and sending it. The same accessor shows up across other games and pages for SoundManager, LobbyManager, LocManager and LoginManager. The name gives a reader no hint that it hands back a singleton instance. I'm switching to MonoSingleton<T>.GetInstance(), which states the intent.

This is a pure rename at each call site, done across every file that uses the old accessor. The order of calls stays the same and so do the arguments: the sound plays first, then the bet is serialised and sent. I still need to confirm that MonoSingleton<T> exists, that it exposes GetInstance() for each of these manager types, and that no RenteZo references are left before the old type goes. The best check is that the project compiles and that a button click still plays its sound and sends the bet.